Reading registers from the solver dialog fails whenever an earlier LoadCalcResult left CalcResult unset. SetProperty throws while copying calculated values, so the read reports false even though the registers were read successfully. The read should succeed and populate calculated values regardless.

In the read path, after SolverDeviceManager.ReadRegisters succeeds, SetProperty(data) copies values into the dialog. It assigns AmbientPressure directly, then writes Temperature, Pressure and the other calculated fields into the existing CalcResult. If CalcResult is null, that first member write throws. The comment at the call site already admits this: the exception makes the method return false, so a good register read is reported as a failure. LoadCalcResult runs afterwards and replaces CalcResult with fresh reads anyway.

I'll have SetProperty create a new CalcResult when it is absent, before copying. I prefer this to guarding at the call site or making LoadCalcResult always leave a non-null object, because SetProperty is where the dependency lives. Any other caller probably gets the same protection, though I should check who else calls it. An existing CalcResult is still reused. I'll update both comments. A test should start with CalcResult null and a successful register read, then assert the method returns true and CalcResult is not null.